The inventory menu's grid offers only Loot, Posters and Tokens, so players cannot browse the consumables they hold. Consumables are now picked on a story match's prep screen and used from the battle HUD, so the inventory should list them as a fourth category after Tokens.

The existing inventory test clicks BottomMenu/Inventory, waits for frontEnd_inventory_menu and asserts that the shown MenuGrid tiles have exactly the types Loot, Posters and Tokens, in that order. It also checks the amount text on the first and third tiles. With consumables becoming a held item type, the menu should gain an InventoryType.Consumables tile. The assertion compares the full ordered sequence, so it fails as soon as the menu shows a fourth tile. I update the expected sequence to put Consumables last rather than loosening the check to a "contains" test. The order is part of the layout I want to keep.

Placing the new tile at the end keeps indices 0 and 2 pointing at Loot and Tokens, so the "5" and "2" amount checks can stay as they are. The menu code still needs a look to make sure Consumables is really appended after Tokens and not inserted earlier. The new consumables tests cover the prep-screen picking and the HUD use. Here I only pin down the category's presence and its position.